When several skins track a login streak, they all share one login window in the player's save data. The first skin to handle a login can move that window, either forward a day on a normal streak login or to tomorrow when the streak resets. The skins handled after it then judge the same login against the moved window, so they may treat it as too early and skip the increment, or reset when they should not. Every skin should judge a given login against the same window, so that streak counts stay consistent across skins.

Today the login-streak branch compares `time` against `SaveData._instance.player.LoginTime` and against that value plus one day. If `after < 0` nothing changes. If `before ≥ 0` the progress resets to "1" and `LoginTime` moves to the start of the day after `time`. Otherwise `ContinuousLoginProgess` runs and, when `GameManager.instance.OneLogin` is set, `AddLoginTime` pushes the window forward a day. Each skin has its own observer, but they all read and write that one shared field. So the second and later observers for the same login see a window that the first one already moved. After a normal advance, the same `time` now falls before the new window, so the login counts as too early and those skins miss the increment.

I don't want each observer to keep its own window, because the save data stores only one. Instead I record where the last move came from and where it went, in static fields shared by all skin observers. Each instance also remembers the window it last counted a login in. If the stored `LoginTime` still equals the last destination, and this skin has not yet counted in the source window, I judge the login against the source window. Both places that move the window need to record the move: the reset branch and `AddLoginTime`. The observer doing the move marks itself as counted in the window it used, so it is not redirected later.

Edge cases: on a later login, a skin that already counted in the source window uses the real `LoginTime` as normal. A skin that resets against the substituted window records that window as its source. A test should give two skins the same login inside the window and check that both increment. It should also give two skins a login after the window has closed and check that both reset to 1. A third check is that a following day's login still advances each skin normally.